In the Drasarel networking class, many methods in the Photon/PUN sections have names that say nothing about what they do. Examples are SetReceiovingEnabled, CrearAynonimo, get_IsfWeb, GetManufactyurer and StripToStringKeeys. Some names even suggest unrelated behaviour, which makes the match connection flow hard to follow and easy to misuse. I want these methods renamed so each name matches its role (connect, create, join, leave, lobby/room events, connection failure) without changing anything they do. The names must also not collide with Unity or PUN callbacks, which would start invoking them on their own.

Each of these methods does one recognisable job in the match lifecycle, but its name hides it. For example, SetReceiovingEnabled takes a DisconnectCause, logs it, and when partido_preparado is set it looks up the "mission" object. CrearAynonimo takes a PhotonPlayer and logs the departing opponent's NickName. GetCachegdParemeters sets PhotonNetwork.logLevel, autoJoinLobby, automaticallySyncScene and isMessageQueueRunning, then calls ConnectUsingSettings. get_IsfWeb, BotonAnoenimo and get_ixnRoom fill in num_participantes_partido, id_partido and the lobby before creating a room, joining a named room or joining a random one. The rest follow the same pattern: room options in the lobby handler, setting the player name on join, JoinOrCreateRoom after a random join fails, and LeaveRoom when leaving. Names like get_LogLvevel or ReadStatusaCode are unclear, and a reader would guess wrong about what they touch.

The fix is a pure rename. I name each method after the PUN event or action it mirrors: OnConnectionFail, OnPhotonPlayerDisconnected, OnJoinedLobby, OnJoinedRoom, OnPhotonRandomJoinFailed, OnPhotonCreateRoomFailed, OnLeftRoom, OnConnectedToPhoton and OnConnectedToMaster for the handlers. CrearRoomJuego, UnirRoomJuego, UnirRandomRoomJuego, AbandonarRoom, ConectarPhoton and Start cover the actions. SiSePuedeInstanciarObjetoEscena replaces InstantiateSceneObjhect, and reads as the yes/no question its bool return answers.

The obvious option is to use the exact callback names, and I don't want that. PUN probably finds OnJoinedRoom, OnConnectedToMaster and similar on MonoBehaviours by name, and Unity calls Start by name. Renaming these to the bare names would quietly wire them into the live event flow and change runtime behaviour. That matters most for StartCopia, which sets partido_preparado and the search flags and then calls ConectarPhoton. There are also existing members called ConectarPhoton and SiConectadoRoom, so a bare name could clash with a real method. Adding a "Copia" suffix keeps each name readable and still clearly separate from the callbacks and the existing methods.

Bodies, signatures, parameter lists and access modifiers all stay exactly as they are. The only edits are identifiers, including the private ones: SetUzrl becomes StartCopia and GetCachegdParemeters becomes ConectarPhotonCopia. Nothing else in this file calls these names, so nothing inside it needs updating. The risk is in outside references that the compiler cannot see. That includes SendMessage or Invoke calls passing a string, UnityEvent bindings in scenes or prefabs, and PunRPC-style dispatch by name. I still need to search the project and its assets for the old strings before I consider this done. A serialized button pointing at BotonAnoenimo, for instance, would break silently.

The logic inside these methods looks odd in places and I am leaving all of it alone. OnPhotonCreateRoomFailedCopia sets en_busqueda_partido_concreto to true only when it is already true. AbandonarRoomCopia sets en_busqueda_partido to true before leaving. OnConnectedToPhotonCopia sets error_en_photon to true inside a check that it is already true. Mixing fixes into a rename would make the change harder to review. Any of those that turn out to be real bugs should be handled separately.

For verification, the project has to compile. A reflection check on the class should confirm that none of the renamed methods resolves to a plain Unity or PUN message name, such as Start, OnJoinedRoom, OnConnectedToMaster or OnLeftRoom, that wasn't there before. A play-mode pass through create, join, random join and leave should produce the same debug messages through gestor_app.MensajeDebug as before. It should also show that PUN does not fire any of these handlers on its own.